Documents built on our extended XML element class break as soon as an element has children that are not extended elements. Text content, comments, whitespace and CDATA nodes all trigger this. Adding possible nodes deeply, deleting empty nodes and comparing elements all assume every child can be cast to the extended type, so they throw invalid-cast exceptions. Inserting a child can also lose track of its insertion point when an expected sibling is absent. These operations should handle mixed content correctly, because real documents routinely contain text and comments.

Several methods on XmlExtendedElement walk ChildNodes and cast each child straight to XmlExtendedElement. AddPossibleNodes does this when recursing deeply. DeleteEmptyNodes goes further: its foreach types the loop variable as XmlElement, so an XmlText or XmlComment child fails at the iteration cast before the explicit cast is even reached. The comparison routine calls CompareWithList on each cast child. Any non-element child makes all of these throw. I'll iterate as XmlNode and check with "is XmlExtendedElement" before recursing. Non-extended children are skipped in AddPossibleNodes and DeleteEmptyNodes, so DeleteEmptyNodes never enqueues them for deletion.

Comparison can't just skip non-element children, or two elements with different text would compare equal. I'll inline the candidate search instead of calling CompareWithList. Extended elements keep the current approach: candidates come from Node.SelectNodes(Element.Name) and each is matched with CompareWith. Other nodes are checked against all of Node.ChildNodes, and a candidate matches if its NodeType and Value are equal. Both branches skip candidates already in CompareNodes, so one target node can't satisfy two source children. I need to check that this matches what CompareWithList did for exclusion, since I'm replacing that call here.

The insertion routine walks an ordered list of item names and sets LastNode to the last match of each. When an item has no instance, SelectSingleNode returns null and wipes out a valid anchor found earlier. Falling back with "?? LastNode" keeps the previous anchor.

Tests should cover several cases:
- Elements with text, comments and whitespace children pass through AddPossibleNodes(true, …) and DeleteEmptyNodes without exceptions.
- Comparison distinguishes differing text content and matches identical mixed content.
- Insertion lands after the right sibling when an intermediate expected item is missing.